The ball shop's accessors for a ball's ID and sprite are named as if they return character data, so the casino's ball-win branch reads as if it uses character lookups. Rename them so ball code says plainly that it works with balls, with gameplay unchanged.

In SC_BallShop, GetCharID returns an entry from Li_BallIDs and GetCharSprite returns one from Li_BallSprites. Their neighbours are already GetBallCount and GetBallName. In SC_CasinoSystem, the ball-win branch first rebases i_RandomWin by subtracting SC_ShopSelection.GetCharCount. It then calls these "Char" accessors to check Dic_BallID_Purchased, add the ball, and set Img_RendHero's sprite. Right next to it, GetBallName is used for the gift text. A reader could easily think this branch pulls character data, and that is a bug that isn't there. The fix is to rename the two accessors to GetBallID and GetBallSprite.

I'm renaming rather than adding aliases so the wrong names can't creep back in. Every caller must be updated. The three in the casino ball branch are the ones I know of, and the rest of the project still needs a search. Behaviour is unchanged: same lists, same rebased index. So the check is simply that the project compiles and that a ball win still shows the right sprite and the right "new" flag.